Across the codebase, callers pass the insert or update mode to InsertUpdateRecord using many different member names of DataUpdateEnum: DataInsert, DataUpdate, Add, ADD, MODIFY, Modify, Modified, NewRecord, Save, UpdateLoan, UpdateRecord, InserMode, EditMode, Edit. The spellings differ from one business class to the next, which makes call sites hard to read and easy to get wrong. We want every call site to use one consistent pair, Insert and Update, for adding and changing records. In this file, that covers the standing instruction execution routines in bStandingInstruction. No posting behaviour should change.

The standing instruction code in bStandingInstruction posts a lot of records through InsertUpdateRecord. Most calls are on bDailyTrans, passing DataUpdateEnum.DataInsert. They cover the credit leg, overdue deposit repayments, the remittance commission and exchange legs, the contra legs, SI charges, and the unexecution charge pair. There is also one bDeposit.InsertUpdateRecord(DataUpdateEnum.DataUpdate) call, made after PaidInstallment and InstallmentPaidDate are adjusted. Each call depends on the enum member named at that site. In this file the members are DataInsert and DataUpdate.

The problem is the naming, not the logic. Other classes spell the same two intentions as Add, ADD, NewRecord, Save, InserMode for insert, and MODIFY, Modify, Modified, Edit, EditMode, UpdateRecord, UpdateLoan for update. Some of these also reach the enum through different qualifications: EnumClass.DataUpdateEnum, Enums.EnumClass.DataUpdateEnum, ENUMS.EnumClass.DataUpdateEnum, or the bare DataUpdateEnum. Code that checks the mode also compares against these names. bChequeBookSummary tests UpdateMode against ADD, and bDDPOStock and bDailyDepositControl do the same with their own names. So the meaning of "insert" is scattered across spellings. I am settling on Insert and Update as the only two names callers use.

For this file the work is mechanical. Every DataInsert becomes Insert and the single DataUpdate becomes Update. I keep the unqualified DataUpdateEnum reference the file already uses rather than adding a namespace prefix, so each call reads the same as its neighbours. I am not touching the surrounding logic. That includes the overdue-deposit branch that sets Authorised to Pending and TrnProcessType to tpfForRepayment before inserting, the AddRecToIncomeLekage calls, and the resets of ServiceTaxVoucherInfo. The point is a rename, and mixing in behaviour changes would make it harder to check.

Another option is to add Insert and Update as aliases alongside the old members and migrate gradually. That would leave the enum carrying a dozen synonyms, and the inconsistency would stay. Instead, every call site across the classes moves to the new names together: bobc, bChequeBookSummary, bLimitAccount, bOLTASTrn, bDailyTransactions, uDailyTransactions, bDDPOStock, bDailyDepositControl, and this file. bDailyDepositControl also moves from TransactionPassRejectEnum.Pass_Record to Pass, the same kind of cleanup on a neighbouring enum. The enum definition itself still needs a look to confirm that Insert and Update exist and that InsertUpdateRecord implementations branch on them. Any remaining reference to an old member should turn up as a compile error, which is how I will find call sites in files I have not opened yet.

One edge case is the numeric value behind the names. If any code stores the mode as an integer, or compares it to a literal, the new members must keep the values the old ones had. Otherwise an insert could be treated as an update. I also need the InsertUpdateRecord implementations to recognise Insert as "create a new row", since several of them create a new row only on insert. bOLTASTrn's "UpdateMode = Insert" test is one example. If one of them silently fell through to the update branch, SI execution would try to modify a row that does not exist, and the credit leg would be lost.

For testing, the build passing with no references to the old member names is the first check. Beyond that, a standing instruction run should post the same daily transactions as before. That means the credit leg, any commission, exchange, SI charge and unexecution charge legs, and for substitution deposits the updated PaidInstallment and InstallmentPaidDate on the deposit. A test should confirm that the rows are inserted as new rows and that the deposit is updated in place rather than duplicated.